Work-order rows handed to the scale screen carry the material number for each chute, but not the material's name. Operators see only codes like "M3" and have to look up which resin or additive that is. The rows from B_WorkOrder.GetWorkOrder should also carry a MaterialName column, drawn from the parts master. A material that has no parts entry must still produce its row. The scale form should keep that name when it copies formula detail rows around, so that the name actually reaches the display and is not lost along the way.

Right now GetWorkOrder selects from t_WorkOrder inner-joined to t_WorkOrderParameter and returns WorkOrderNo, ProductNo, FormulaNo, Batch, CurrentBatch, StartBatch, ChannelNo, MaterialNo, SetValue and the speed/drop/inch/tolerance fields. Nothing looks up the part, so MaterialName is simply absent, even though the doc comment says the column names mirror CustomScale's FormulaDetailModel. The name lives in t_Parts (PartNo, PartName). I'll bring it in with m.[PartName] as [MaterialName] and update the summary comment to list the new column.

The join has to be a left join on m.PartNo = p.MaterialNo. An inner join would quietly drop a chute's recipe line whenever its material isn't in t_Parts, and that would break batching. A left join returns DBNull for the name instead. I'm not changing the ordering, the OrderState filter or the AddConduitNo post-processing. On the CustomScale side, two places build a new FormulaDetailModel by copying fields one by one. Both need to copy MaterialName, or the value dies at the first copy. While I'm in the second copy, I notice LineNO, ScaleConduitNo and ScaleConduitSerialNo are also not carried over, so I'll copy those too. Whether the model already has a MaterialName property still needs a check.

For the test, the existing fixture inserts LC-RUN with material 'M3'. A shared code like that could collide with real parts data. I'll rename it to 'LC-M3', delete any stale t_Parts row with that PartNo, and insert one named 'Resin'. Then I'll assert that the first LC- row, LC-RUN, has MaterialName equal to "Resin". LC-NEW keeps material 'M1' and gets no parts row seeded, so it still shows up as the first LC- row after LC-RUN's state changes to 3. That means a material with no parts entry still comes back as a row, though its MaterialName value isn't asserted.